UIHeadList still imports the Selrifen.Protocol.Basic.Customize.GameMsg and GameDefine namespaces and subscribes to logout through GameEventType. The project is moving off those, so the head-list UI should depend only on the event enum the rest of the code uses. Otherwise it breaks the build or drifts from the other logout subscribers.

UIHeadList's setup registers three EventManager handlers (head refresh, activation, undo-activation) and then subscribes OnConnect to the logout event via FOTEventDispatch.RegisterEvent(GameEventType.LoginOut, ...). It also pulls in the Protocol.Basic.Customize GameMsg and GameDefine namespaces. Across the project, logout broadcasts in Launcher, ReconnectSystem, GameSetting, DaemonSystem and ResSubstituteHandler are moving to EventType.LoginOut. So this subscriber has to key on the same enum value, or it stops hearing logout and keeps stale head state.

I drop the two using directives and switch the registration to EventType.LoginOut. I leave the handler and the other registrations untouched. Keeping an alias to the old namespace would be an alternative, but it would preserve the dependency we are removing. I still need to check that nothing else in this file, such as T_headBean or HeadInfo, resolves through those namespaces. I also need to confirm that EventType resolves to the project's enum and not some other type with that name. A check should confirm that a LoginOut broadcast still reaches OnConnect here.